Each group of gameplay tests carries its own private copy of the same small helpers: filling private serialized fields by reflection, reading them back, creating named child objects with a component, and making inactive prefab roots. The Warrior prefab builder has one copy, the chest scene builder another with slightly different names and error types, and the tool tests a third. These copies drift apart and every new builder adds another. Test code should have a single shared set of these helpers that all builders use, so behaviour is consistent and new builders need no boilerplate.

Today the Warrior builder defines its own static helpers at the bottom of the class: `With` to parent an existing GameObject, `Inactive` to make a disabled root, `Child<T>` to make a named child and add a component, and public `Set` and `Get` that walk the type and its base types looking for a field with DeclaredOnly binding flags, throwing `MissingFieldException` if none matches. The chest builder has near-identical `Set` and `Get` that throw `ArgumentException`, plus `Child`, `Add<T>`, `Structs` and `Text` with the parent passed first. The tool tests have a `Part<T>`. The need is simply that three copies of one idea exist and already differ in argument order, naming and error type.

I want one public static class, `SceneParts` in `Game.Tests`, that every builder pulls in with `using static`, so call sites keep reading as bare `Set(...)`, `Add<T>(...)`, `Child(...)` without a class prefix. I'll base the naming on the chest helpers: `Child(name, parent)` returns a plain GameObject and `Add<T>(name, parent)` returns the component, with the name first and the parent optional. That means the Warrior builder's `Child<T>` calls all become `Add<T>`, and the hand-written "new GameObject, then SetParent" pairs for Body, WeaponContainer and Center become `Child(...).transform` or just `Child(...)`. The `With` extension used for the bullet trail also becomes `Child("Trail", root.transform)`. I'd rather rename at call sites than keep a generic `Child<T>` alongside a non-generic `Child`, since two overloads with different return kinds would just confuse readers.

The field lookup moves into a single private `Field` helper that both `Set` and `Get` use, keeping the base-type walk and `MissingFieldException`. That is a small behavioural change for the chest tests, which previously saw `ArgumentException`; nothing should depend on the exception type, but it's worth a glance. The `_healthColors` line, which currently builds a zero-length array of the private element type with its own reflection, turns into `Structs(viewer, "_healthColors")` with no rows. That yields the same empty array, and because `Rows` resolves the field through `Field`, it now also finds fields declared on base classes, which the chest version did not. Once this is done the Warrior file no longer needs `System.Reflection`.

One edge case needs thought: the old Warrior `Child<T>` and `With` called `SetParent(parent, false)`, while the shared `Child` uses the default `SetParent(parent)`, which keeps world position. Every object here is freshly created at the origin with identity transform, and the parents are probably still untransformed while the prefab is being built, so the local result should be identical. Still, I should check that no builder moves or scales a parent before adding children, or the children would get compensating offsets.

Other builders and tests probably call `WarriorPrefabs.Set`/`Get`/`Child` or `ChestScenes.Set`/`Get`/`Text` by class name. Those need updating to the shared names, including `Text` becoming `Shown`. The tool tests' `Part<T>` is replaced by `Add<T>` with no parent. `Inactive` in the shared class keeps the old behaviour when no parent is given.

Tests should pin down that the existing Warrior, chest and tool tests still pass unchanged in what they assert. I'd also add a direct check that `Set` reaches a private field on a base class and that a misspelled field name throws `MissingFieldException`.